The finance voucher entry form (ModulFinansGenel) has several defects. Saving with an empty amount shows a warning but keeps going. The per-row checks on the item grid never see the real amounts, account ids or item codes, so bad rows get through. An unset section lookup can crash the save. The cheque debtor's tax number is stored twice over. The cash-box and bank-account pickers never open for the actual type names. The clipboard-matching prompts can fail when nothing has been copied yet. Each of these should behave correctly so that saved records are valid.

The save routine starts by checking textDovizTutar. When the text is empty it shows the "Dikkat Tutar Girilmemiş" message and moves focus to the field, but nothing stops execution. Flow falls through to the conversion, which quietly leaves gelen_toplam at zero, and validation and saving carry on. The fix is to return straight after setting focus, which matches what the message implies.

Next, the loop over gridViewKalemler declares tutar, cariId and kalemkodu with default values. It then tests `tutar > 0` and the kalemkodu checks without ever reading them from the row. So every row looks like it has a zero amount, and the per-row validation never fires. I will read Tutar, CariId and KalemKodu through GetRowCellValue before those checks. Each read gets its own try/catch, in the same style as the file already uses. That way a null cell only leaves that one variable at its default instead of skipping the others. A test should confirm that a row with a positive amount and an empty item code now triggers the kalemkodu branch.

In the cari fiş section, the code calls `gridLookUpEditBolum.EditValue.ToString()` directly. When nothing is selected, EditValue can be null, which throws instead of keeping the FormMenu.BolumNo default. The comment above it expects a graceful outcome, so I will add a null check before the ToString. An empty or null selection then simply keeps the default bolum. I am not changing what the comment describes about returning; that still needs a look on its own.

The cheque creation sets BorcluVergiNoTckNo to cr.VergiNo concatenated with itself, which is clearly a typo and stores a doubled number. It should be just cr.VergiNo. It could be argued that a TC kimlik field was meant to be the second part, but the lines give no such property, so I will not guess at one.

In the row button handler, turu comes from the TurAdi cell and is compared against "Nakit" and "Eft/Havale". The actual type names appear to be "Nakit Tahsilat", "Nakit Ödeme" and "Gelen Eft/Havale". That is probably why the kasa and bank pickers never open. I will match those exact strings. I am deliberately not using a Contains or StartsWith match, because that could catch other types such as outgoing transfers, which may need different accounts. Whether an outgoing EFT type also needs the bank picker is worth checking against the type table. A test should pick each type and confirm that the right picker appears.

Finally, the four clipboard-matching branches (Vade, Tutar, Aciklama, No) loop over SonClipboard.Rows after the user confirms. If nothing has been captured, SonClipboard is probably null and the loop throws. I will guard each confirmation with a null check, so that confirming with an empty clipboard does nothing. All of these fixes stay inside this one file, and nothing else has to change.